The work and break time boxes reject blank or non-numeric text, but they accept numbers outside the list (1 to 2000), such as 0 or 2001. These can be saved, and on the next start the saved time cannot be selected. Out-of-range entries should fall back to the current time.

Right now DudTrabajoTextChanged and DudDescansoTextChanged only check that int.TryParse succeeds. A typed "0" or "2001" passes and is kept, and cmdGuardar writes it to the file. On the next start the up-down has no matching item. A work time of 0 is also the division by zero the original comment warns about. I am widening both conditions to reject values below 1 or above 2000. For the break box, the restore goes back to descanso, which probably already holds a value in the list. The work restore is the tricky one. It computes tiempo / 60 + 1, and with a stopped count of exactly 2000 minutes that gives 2001. That is out of range, so setting Text would fail the check again and the restore would not hold. So I cap it with Math.Min at 2000.

I am extending the existing test rather than adding a new one. It should open the time settings, type 0 and 2001, save, and check that the file still equals Ventana.Datos. Then it should start with trabajo=2000, press cmdTStop, type 0 into dudTrabajo, and expect "2000" back.